The user list searcher control no longer builds against the current shared enums. It still refers to the `UsersListsFields` members by their old `Cd…` names, such as `CdText1` and `CdDate1`. It also uses `FieldsUsersLists.DateTime`, but the enum now spells that member `Datetime`. Two of its usings also look stale.

The control must compile again and behave as before:
- each visible field's label shows the user-defined field name configured for the list;
- date values are still formatted by the column type, with date only, full date-time, or time only.

The control fills in its labels with a switch over `UserListSearcherFields`. For each visible field it does two things. First it upper-cases the matching `UsersListsFields` member's `GetValvaRexValue()` and checks that `infosNames` contains it. If it does, it takes the first entry of `infos` whose upper-cased `CdFieldTable` matches that value, and puts its `CdFieldUser` on the label. The three date text boxes go through `GetDateValueByFieldType`, which switches on `FieldsUsersLists`:
- `Date` gives the short date;
- the date-time case gives the full `ToString()`;
- `Time` gives the short time.

The code refers to `UsersListsFields.CdText1` through `CdBit3` and to `FieldsUsersLists.DateTime`. The enums now probably expose `Text1`…`Bit3` without the prefix and `Datetime` with a lower-case t. So the control no longer compiles. It also has using directives for `TaltaTor.Core.Utils.Widget` and `ValvaRex.Eventargs`, and nothing in it seems to need them any more. They are probably unused leftovers, or possibly namespaces that were reorganised. Before dropping them I still need to check that nothing in the file depends on them.

I could add obsolete aliases to the enums, such as a `CdText1` member equal to `Text1`, so that this file stays untouched. I prefer to follow the new names directly. Aliases would leave two names for every field and would invite new code to keep using the old ones. I also considered collapsing the fifteen nearly identical switch cases into a lookup from searcher field to label and list field. That would be a nice cleanup, but it changes the structure of working code. I want this step to be a pure rename, so behaviour is easy to compare.

The main risk is silent. Matching depends entirely on the string that `GetValvaRexValue()` returns, compared case-insensitively with `CdFieldTable`. If the rename also changed the underlying string values, the code still compiles, `infosNames.Contains` returns false, and the labels quietly keep their defaults. So I need to confirm that `Text1`, `Date1` and the other members still map to the same table column names as the old `Cd…` members did. The same applies to the three `GetDateValueByFieldType` calls, which pass `Date1`…`Date3`'s value to look up the column type. The `Datetime` case is less of a worry, because a wrong name there fails the build rather than misbehaving. The existing "first match wins" behaviour, commented above the `Text1` case, stays as it is.

Beyond this file, every other reference to the old `Cd…` members and to `FieldsUsersLists.DateTime` across the project has to move too. I will search for them rather than rely on the compiler finding them one project at a time. Any code that serialises these enum member names as text, rather than their values, also needs a look.

A test should cover three things:
- For a list whose field infos include one entry per column, each visible searcher field gets its label from the matching `CdFieldUser`, and an absent column leaves the label unchanged.
- `GetDateValueByFieldType` returns the short date for a `Date` column, the full string for a `Datetime` column and the short time for a `Time` column, and null for a null value.
- Matching stays case-insensitive on `CdFieldTable`.